Converting a tagged run to a "more samples" run builds the wrong chamber grid on an ordinary run. When samples carry two tags and assays come in two tagged copies, the result should have one image row per tagged sample and half the assays as columns. Today that only seems to come out right when the camera is turned by 90 degrees, and the existing test forces that rotation to pass. The conversion should give the right layout whatever the camera orientation, and the test should check it on a normal SNP run by what the image grid holds.

The conversion picks which chamber counts to overwrite with the total assay count (samples per assay times tags) and the reduced reagent count (assays divided by tags) by testing `assayAsColumn`. That flag describes the image, and a camera turned by 90 degrees swaps it. The counts being written, `NumOfChambersPerBlock` and `NumOfBlocks`, belong to the chip definition, and the composite SNP run reads them along the chip's own sample axis. So the branch is keyed to the wrong frame. The current test hides this by setting `ImageRotationRelatedToChipDefinition = 90`, with a comment saying the conversion takes the chip's sample axis as the image rows. That is probably the only orientation where the two frames agree for this chip layout.

I'll decide the branch from the chip definition alone. I'll check whether the first block's `SampleToChamberMappingMethod` is `MatrixColumn` and use that in both places that now test `assayAsColumn`: the sample-count block and the later reagent-count block. The alternative is to keep the image flag and undo the camera rotation around it. That couples a chip-definition edit to camera settings for no gain. I'll leave a short comment explaining why the image flag is not the right test here. Reading only the first block assumes every block shares one mapping method, which seems fair for these chips, but it still needs a look.

The test should stop rotating the camera and should describe a real SNP run: application SNP, reporter dyes FAM and VIC, one cycle. I'll name the samples "Pt{i}a<T1>;Pt{i}b<T2>" and put the tag on the reagent mix name, "Gn{n}<T1|T2>", rather than on the first reagent in the array. The assertions should go through the image view, not the chip definition's well counts. `GetImageChamberNumberRowsAndColumns` should give 24 rows and 6 columns. The sample names down column 0, sorted ordinally, should equal the 24 untagged names Pt1a through Pt12b. The reagent mix at (0,0) should be "Gn1". Sorting keeps the test free of any ordering choice the conversion is allowed to make, while still showing that each tagged sample gets exactly one row and the tags are stripped.

The `NewFolder` helper deletes a fixed folder under the temp path before reuse. That can collide when tests run in parallel, or fail when a handle from an earlier run is still open. Each call should instead return a fresh path under a GUID-named parent, so no deletion is needed. This leaves temp folders behind, which is acceptable for tests.

Other tests in the class call `NewFolder` and should behave the same, since they only need an empty, unused location. The end-point conversion test, which expects a second conversion to fail, gets a fresh folder for its second call as before.